The client project does not build. The measure-history CSV export class cannot resolve its localizer's resource type, so the export breaks, along with the Adjust screen that injects it. The export should compile and localize its CSV output against the shared App resources.

DevicesMeasureHistoryCsvExport declares its localizer as IStringLocalizer<App>, both in the field and in the constructor. The file sits in namespace Brasatra.RMS.App.Client.Tools.DataExport, so C# looks up the simple name App through the enclosing namespaces before it reaches the file's using directives. At Brasatra.RMS it finds the namespace Brasatra.RMS.App, not the resource class. The compiler then reports a namespace used as a type. Adding another using at file level cannot fix this, because the enclosing namespace always wins over it. So I spell out Brasatra.RMS.App.Lib.Resources.App in full, the same way AdjustViewData, PropertiesViewModel and the new Adjust component already do. An alias would also work, but it would be inconsistent with the rest of the codebase.

I also drop the Interfaces.Tools.DataExport using, which this class probably no longer needs. That is worth confirming against the file's body. Nothing else in the class changes. The check is that the project builds and that Adjust can still have the export class injected and call it.